The handler that runs when a batch watermark job finishes is named objCallbackMethod. The name says nothing about what the method does, so anyone reading the three watermark entry points has to jump to the method to learn what they hand to ThreadProxy. I want it to have a descriptive name that says it is the add-watermark completion callback. This is part of a wider clean-up of vague names, such as tempO in the marking view. Behaviour must stay exactly the same.

Right now three code paths in this control start a watermark job through ThreadProxy.Execute with AddWatermarkImages. One sends only the first image of the row, one sends every non-blank image, and one sends the images picked in the AddWatermark dialog. Each path sets up the progress bar with the message "正在添加水印". Each then binds a local Action<ThreadProxyCallbackResult> to objCallbackMethod and passes it as the callback. That private method hides the progress bar and clears its message. Its doc comment already says it runs when batch watermarking completes, but the name itself is a meaningless placeholder.

The fix is a plain rename to AddWatermarkCallback, with the three method-group references updated to match. It is a compile-time rename of a private method, so the only references to care about are the three assignments in this file and the declaration. I don't plan to inline the delegate or drop the local callbackMethod variable. Merging the three near-identical call sites into a helper is also out of scope, because that would change structure as well as names. A plain rename keeps the change easy to review, and it matches the companion clean-up that renames tempO to markItem in the marking view.

Because the method is private, nothing outside this class can bind to it. I still need to search the whole project for objCallbackMethod, just in case a XAML or reflection-based reference exists. No behaviour changes, so a test only needs to pin down what already happens: after any of the three watermark paths finishes, the progress bar is hidden and its message is empty. A successful build is the main check.